Serialized float arrays break on machines whose locale uses a comma as the decimal separator. Writing and parsing currently follow the machine's culture. Output should always use a dot regardless of locale, so data written on one machine loads correctly on any other.

Right now floatArrayFromString calls float.Parse with the current culture, and the doc comment even admits the decimal separator depends on the locale. The array-to-string helper calls plain ToString() on each element and joins the results with ",". On a German or French machine a float like 1.5 becomes "1,5", which collides with the comma used as the element separator. Parsing "1.5" on such a machine also gives the wrong value. I'll parse with CultureInfo.InvariantCulture and update the comment to say the separator is always a dot.

The writer is generic over the element type, so I can't just pass a culture to ToString. Elements that implement IFormattable get formatted through ToString(null, InvariantCulture), and anything else falls back to plain ToString(). A test should run both directions with the current culture set to a comma locale, confirm that "1.5,2.25" parses into two floats, and confirm the written string round-trips.